In the hospital admission (internação) guide integration, the guide-cancellation call and the authorization-status call read and deserialize the SOAP response body even when the request has failed. The admission request already handles a failed request differently. When a request fails, the guide should come back with a denial status built from the collected SOAP error messages, and no garbage body should be parsed.

After SoapRequest, the cancellation method goes straight to deserializing ResponseContentBody into reciboCancelaGuiaWS. A comment there even notes that, unlike the admission request, Mensagens is not checked. The authorization-status method does the same with situacaoAutorizacaoWS. When the transport fails, ServicoSoap collects messages in Mensagens, and the body is whatever came back, or nothing. That body is then parsed as if it were a valid reply. It probably throws, or it yields an empty object that gets read as a real answer. The admission path already guards on Mensagens, and I'm applying the same pattern here, SP/SADT and the eligibility-style class. I'm checking Mensagens rather than SoapRequest's return value so that the methods stay consistent with each other.

On failure I set StatusGlosa through _servicoGlosa.RetornaStatusGlosa with a null code and the messages as a string list, then return early. XmlRetorno stays unset in that case, and that is deliberate. The old comment has to be rewritten so it says Mensagens is now checked. Tests should simulate Mensagens being non-empty in both methods and assert three things: a denial status comes back, nothing is deserialized, and XmlRetorno is left empty. Another test should confirm the success path is unchanged.